The two drawing-frame record classes here, the one holding the OPT1/OPT2 property tables and GelFrame_Continue, keep their state in private fields named _a, _b and _c. The names say nothing, and _a/_b mean different things in each class, so anyone working on the read and write logic has to check the properties to learn which field is the primary table, the tertiary table, the record length or the raw continuation bytes. I want the fields named after what they hold, so the code reads clearly. Behaviour and the public surface must stay the same.

In the first class, _a holds the OfficeArtFOPT behind OPT1, _b holds the OfficeArtTertiaryFOPT behind OPT2, and _c is the body length passed to the constructor and exposed through Size. Read builds and reads the primary table. It reads the tertiary table only when _a.Size is strictly less than _c. Write emits each table only if it is non-null. In GelFrame_Continue, _a is the payload length from the constructor and _b is the byte array read with ReadBytes(_a), exposed as cb. The logic is sound. The only problem is that the letters carry no meaning and mean different things in the two classes. In one class _b is a property table and in the other it is a byte array, which makes the code slow to read.

I am renaming the fields after the members they back. In the first class they become _opt1, _opt2 and _size. In the continuation class they become _size and _cb. Reusing _size in both is deliberate, because in each class the field is the length given to the constructor and returned by Size, so the shared name reflects a shared role. I considered moving to auto-properties and dropping the fields. That would change more than needed, though. The Size setter in the first class writes the same field the constructor sets and Read compares against, so keeping explicit fields keeps that link visible and keeps the edit to names alone.

Nothing about behaviour should move. The comparison in Read stays a strict less-than between the primary table's Size and the stored length. Write keeps its per-table null checks in the first class and its unconditional write of the byte array in the continuation class. The Size getter still returns the stored length, not a sum of the table sizes, so it is still 0 when the parameterless constructor was used. Public member names (OPT1, OPT2, cb, Size, Type) and the constructors are untouched, so callers compile as before.

The fields are private, so the compiler catches every use inside these classes. The risk lies elsewhere. Anything that reaches these fields by name through reflection, or a serializer keyed on field names, would silently stop matching. These types are marked not browsable and are probably only used through their properties, but I still need to search the project for string references to the old names before calling the rename complete.

A test should confirm nothing changed in output. For the first class, it should read a record whose stated size equals the primary table's size and assert that OPT2 stays null. It should then read one with a larger size and assert that OPT2 is populated. In both cases, writing back must produce the original bytes. For GelFrame_Continue, reading a given number of bytes should fill cb with exactly that many and keep Size at the constructor value. Writing after Read should reproduce the input.